When a machining path's targets all share the same X position, or a segment has no length along X, offset interpolation divides by zero. This fills the offset list with NaN or infinite values, and the robot path comes out corrupted. In one branch, a key motion line is also split at the wrong X value. Degenerate geometry should produce the plain base offset, and splits should happen at the intended position.

The offset interpolation scales a linear ramp by a length that can be zero. In the first branch, each offset is FirstTargetOffset plus num5 times (list[i].x − num2) divided by num4. num4 is a span in X, so if every target sits at the same X the result is NaN or infinity rather than a usable number. Later, the loop over item10 divides by num37, an accumulated X length, and it can also be zero when the segments have no extent in X. I'm guarding each of these divisions by checking for exactly 0.0 and adding zero in that case, so the offset becomes the base value (FirstTargetOffset or item). That is what a zero-length ramp should mean. I'm leaving the loop structure alone rather than skipping it, because those targets still need an entry in _offsetList for the indices to stay aligned.

Separately, keyMotionLine2.SplitAtX is called with num7, but this branch's split position is probably num6. I'll switch it and check against the surrounding setup. The loop that follows runs up to SplitTargetIndex, so a wrong split point shifts which targets get the ramp. Tests should cover targets that all share one X and expect finite offsets equal to the base, plus a case that pins where that split lands.